Several order lookups in the local controller misbehave when the server keeps failing or when the search text has special characters. A search filter containing spaces, "&", "#" or "+" is sent raw and reaches the server cut short or garbled. When every retry of a request fails, the order counts and single-order lookup still read the body of the last error response, so an outage can look like a real count or a half-filled order. Filters should reach the server intact. The counts should fail loudly. The single-order lookup should report "no order" when the last response is a failure.

Every method here wraps its HTTP call in a Polly policy built with HandleResult on !IsSuccessStatusCode and WaitAndRetry. That policy retries, but once the attempts run out it does not throw. It returns the last HttpResponseMessage, failed or not. Each caller then goes straight to Content.ReadAsAsync, so an error page or error JSON gets deserialized into TipoInteiro or PedidoViewModel. For the counts (QtdeDePedidosRealizados, QtdeDePedidosRealizadosNaSyviNex, BuscarPedidosDoDiaAtualPendentes) this either throws an unclear formatter error or yields a default inteiro. A default inteiro cannot be told apart from a genuine zero.

For the counts, I want the failure to surface as an HttpRequestException. The simplest honest fix is to call EnsureSuccessStatusCode on the response the policy hands back, before reading the content. BuscarPedidosDoDiaAtualPendentes already documents that exceptions propagate, so I extend that comment to say a failed final response propagates too. I leave the retry policy itself alone. I could switch to a Handle/ExecuteAndCapture style or a throwing policy, but the retry counts and delays are fine. Checking the final result keeps the change small and matches the same fix I am applying to the sibling controllers for status, company and the order fetch inside AlterarStatusPedidos.

BuscarPedidoPorId is different. It returns a single PedidoViewModel, and null is a natural "not found" answer. So I return null when response.IsSuccessStatusCode is false and deserialize only on success, and I note this in the comment next to the _TimeOut remark. Code that handles a missing order probably already checks for null. The pedido != null guard in AlterarStatusPedidos, which fetches the order itself rather than through BuscarPedidoPorId, suggests that, but the callers of BuscarPedidoPorId still need a look to confirm none of them dereference the result blindly.

In BuscarPedidosFiltro, filtro is concatenated into the query string as is. A customer name with a space, or a phone written with "+", or text containing "&" or "#", splits the query or truncates the value. Wrapping it in Uri.EscapeDataString fixes that. EscapeDataString throws on null, and the old code would simply have appended nothing, so I coalesce with "" to keep a null filter behaving as an empty one. I update the comment above the call, which currently says filtro is appended without encoding. This method sits inside a try/catch, so its failure handling is not part of this change.

Edge cases. A status that is still non-success on the last attempt is now an exception for the counts, where it used to be a possibly bogus number. Any caller that relied on silently getting a value needs checking, especially UI code that calls these on a timer, because an unhandled exception there could be disruptive. Filters with non-ASCII letters are percent-encoded as UTF-8, which the server should decode normally.

A test should use a fake HttpMessageHandler behind _HttpClient, if the static client can be replaced, which needs a look. It should pin four things. A filter such as "a&b c+d" arrives as a single filtro value and decodes back to itself. A null filtro produces an empty filtro parameter. A handler that always returns 500 makes each count method throw HttpRequestException after the retries. The same always-failing handler makes BuscarPedidoPorId return null.